The EventEditControl partial classes do not build. The dialup code uses several different names for the same few DialupValues members, such as None, ActivateAndDiactivate, Both, SendActivation and DialupNever, and they do not agree with each other. ApplicationLayout and similar names also resolve to client-component namespaces instead of the common object classes. The control should compile, and its dialup radio buttons, save, load and validation should all agree on one set of values.

Today the validation in this file bounds Dialup between DialupValues.None and DialupValues.ActivateAndDiactivate. The save path maps the three radio buttons to ActivateAndDiactivate, ActivationOnly and None. The other partial files of the same class use yet more spellings: Both, SendActivation, SendNever, Activation, DialupNever, DialupOnActivationOnly. Since all of these refer to one enum, most of them cannot exist. Another partial already uses Never and this file already uses ActivationOnly, so I standardise every partial on those two names plus ActivationAndDeactivation and keep the enum as it is. Inside the namespace LanneDex.CrossFire.Client.ClientComponents.Event, a bare ApplicationLayout probably binds to a sibling client-component namespace rather than the object type. A namespace-scoped using alias to LanneDex.CrossFire.Common.Objects.ApplicationLayout fixes that locally. It is simpler than fully qualifying every use, which would be more invasive.

The range check casts to int and assumes Never is the lowest defined value and ActivationAndDeactivation the highest. I still need to check the enum's ordering, because if ActivationOnly sits outside those bounds, valid data gets rejected. The save path deliberately leaves Dialup unchanged when no radio button is checked. Tests should pin three things: that each radio button round-trips through save and load to its matching value, that an out-of-range Dialup with a ControllerID above 0 sets the InvalidDialupValue error and cancels, and that the control compiles.